When the server is unreachable, the Cariler (debtors and creditors) screen should report the failure clearly. It should not hang busy or stay silent. The user should get an alert starting with "Hata: " and the screen should leave its busy state, so they know the lookup failed and can retry. The existing debtor/creditor listing test should cover this failure case too.

Today the test for the Cariler screen only checks the happy path. It runs BorclularCommand and AlacakilarCommand against the registered test facility and asserts on the Bakiye of "Kaya İnşaat". Nothing pins down what happens when the request fails. The related test for the reports now expects an alert of the form "Hata: …" and a cleared busy flag when the server can't be reached, and the main-tabs test expects such an alert with an empty dashboard, so CariBinding probably needs the same guarantee. Its command handler likely needs a look to make sure Mesgul is reset and the exception is surfaced as an alert rather than swallowed or left on a background task.

I'm extending the existing test rather than writing a new one, because the binding is already loaded there. I point the "DefaultServer" setting at an unused local port from GirisDinleyici.BosPort() via CrossSettings, then run BorclularCommand again. The test waits until Mesgul is false and HeadlessPlatform.Alerts.Count is 2. That count assumes one alert already exists from earlier in the test, which probably needs a look. The test then asserts that the second alert starts with "Hata: ". I rename the test to say it shows the error, and I add the Plugin.Settings using.